Many places set the private fields of BrowsableAttribute and ReadOnlyAttribute through reflection, and each one spells out the field name ("browsable", "isReadOnly") by hand. When that internal name differs on the framework in use, the property grid's show/hide and read-only toggling breaks in every place at once. The field names should be defined in one place so a single fix covers every caller.

Right now the method that toggles read-only finds the private field of ReadOnlyAttribute by calling GetField with the string "isReadOnly". UpdateBrowsableProperty does the same with "browsable" on BrowsableAttribute. Both use NonPublic | Instance. Many other classes in the namespace repeat the "browsable" lookup, and two of them also add IgnoreCase. GetField returns null if the name does not match, and the next SetValue then throws a NullReferenceException. If the framework changes its internal field names, every one of these lines breaks and each has to be found and edited. I want the names in one shared definition, which is why they become commonDefs.ReadOnlyField and commonDefs.BrowsableField.

A helper that wraps the reflection would cut more duplication. But the callers differ slightly (binding flags, and some cast and some don't), so for now I keep each call and replace only the string. commonDefs is probably in a namespace that some files reach without qualifying it, while at least one file needs commComponents.commonDefs. The fields should hold the same text as today, so behaviour does not change. A test should check that both names resolve to a non-null FieldInfo on the current runtime and that toggling them changes IsReadOnly and Browsable.